The RegOp constructor's last optional argument is called ensureKey. The name suggests it makes sure a registry key gets created. What it actually does is record that the value has a known default, so the tweak can be turned off again. Catalog entries and tests that pass it read as if they create keys. The parameter should be named for what it means, so a reader can tell which tweaks are reversible. A local named out_ in the token parser is awkward and could be clearer too.

Right now RegOp takes a trailing bool ensureKey = false and stores it straight into the field hasDefault. The comment admits the mismatch: ensureKey is "the name the catalog passes", and it adds that Reg.SetDword creates a missing key anyway. So the name describes nothing the op does. The only effect is on hasDefault, which decides whether the op can be turned off. When it is left out, as with gpu-msi, the tweak stays locked. I'll rename the parameter to hasDefault so it matches the field, and trim the comment to say only that. I'd rather rename than add a second, better-named parameter, because two flags for one meaning would confuse more than they help. The default stays false and behavior is unchanged.

Because callers use named arguments, every ensureKey: true has to become hasDefault: true. That covers the catalog entries (VBS/HVCI, the two Game Mode values, the two Game DVR values, HwSchMode) and the game-dvr test fixture. A search for any remaining ensureKey use is still worth doing. In Parse, out_ becomes tokens, a plain rename that fits how Join already names its argument. Nothing else changes. The existing tests should keep passing as they are, which shows off/revert behavior for hasDefault ops is untouched.